The Chimera's third attack rush sends the boss to the wrong place. It charges toward a point near the world origin instead of charging a fixed distance toward where the player was. The rush should cover attack3RushDistance from the boss's own position, in the player's direction.

When the rush starts, the code takes the vector from the boss to EnemyObject.m_Player, turns it into an angle with Utils.DirectionToAngle, and converts it back into a unit vector with Utils.AngleToDirectionVector3. It then scales that vector by attack3RushDistance and stores it in m_FollowMove.secondFixedTargetPosition. That result is only an offset, but the field is named as a position, so the boss heads for a point attack3RushDistance from the world origin. The rush looks right only if the boss happens to stand near the origin. The fix is to add this.transform.position to the offset so the target is measured from the boss.

The angle round-trip also normalizes the direction, so I keep it. The rush length then stays fixed however far away the player is. I also update the comment to match. ChangeSpeed and the m_RushElapsedTime reset stay the same. A test should place the boss far from the origin and check that the target sits attack3RushDistance from the boss, toward the player.